The text element written during SVG export is malformed in some cases. In cultures that use a comma as the decimal separator, its x and y coordinates come out with commas. Text containing characters such as <, > or & breaks the XML. Exported files should stay valid and render the same under any locale.

Right now the text writer builds its element by concatenating pos.X.ToString() and pos.Y.ToString() with no culture, so the values follow the current culture. On a German or French machine that gives something like x="12,5", which SVG readers misread or reject. The text content is also pasted in raw between the tags, so any markup character in a label corrupts the document. The group and polygon writers have the same culture problem with their "f2"/"f0" formatting, so they need CultureInfo.InvariantCulture too, and I'm fixing those alongside this one.

For the coordinates I'll pass CultureInfo.InvariantCulture and keep the default formatting, so the output only changes in its separator. The font size and the hex colour are left alone here; the colour is hex, and I'm not touching the size in this pass. For the content, SecurityElement.Escape covers &, <, >, quotes and apostrophes, which is enough for element text and needs no extra dependency. A test should export under a comma-decimal culture and check that the x and y values contain dots. It should also check that text such as "a<b & c" comes out escaped and parses as XML.